This panel script still imports several namespaces it does not use: the GUI, mercenary GUI, item GUI, actor, systems and stats ones. The clutter hides what the panel really depends on, and probably gets in the way of compiling the shared game code apart from those modules.

The panel file opens with a long list of using directives. Zenvodor.XQuestARPG1.GUI, Mercenaries.GUI, Items.GUI, Domain.Actors, Systems and Stats look left over from earlier code. What the panel seems to need is UnityEngine, UnityEngine.UI, Items.Base, Engine, Domain, Utilities, Engine.Language and Items. I'll drop the stale directives and keep those eight. Other panels and controllers carry the same kind of leftovers, so I'm clearing those in the same pass rather than one file at a time.

The real risk is a directive that is quietly in use. It might supply an extension method, or a type whose simple name the class relies on. Dropping it would either fail to compile or, if another imported namespace has a type with the same name, quietly bind to a different type. Before removing each one, I should check the references that could come from it. Afterwards, a clean build with no new errors or ambiguity warnings is the check that matters. The save-slot round-trip test helps confirm the shared game code still builds and behaves.